In the aliases' reply-address collection, moving the primary flag can leave more than one address flagged. Only the address the collection last remembered as primary gets its flag cleared, so another address that arrived already flagged keeps it. Removing the primary address, or replacing it, also leaves the collection reporting an address that is no longer in the list. Exactly one address, or none, should be primary, and Primary should only ever name an address in the list.

Right now the Primary setter clears the flag only on primaryIREA, the cached entry, and then flags and, if needed, appends the new value. The flag lives on each IREA, though, and can be set from outside the setter, for example when an address is built with primary set to true and then added. In that case the old setter leaves a second flagged address behind. The cache also goes stale: OnClearComplete resets primaryIREA, but nothing resets it when the cached entry is removed or overwritten in place. Primary then keeps returning an object that is gone from the list.

I considered keeping the flags in step on every add so the cache is always the only flagged entry. That would mean guarding every entry path, and it still would not cover a flag set directly on an item. It is simpler to have the setter walk the whole List and clear Primary on every entry other than value. Setting null then clears all flags. Assigning the current primary again still does nothing. For the stale cache, I add OnRemoveComplete and OnSetComplete overrides that null primaryIREA when the outgoing object is the cached one, and then call the base. The header comment and the setter comment need to say this.

The test should cover these cases. With one flagged entry already in the list, adding a second flagged one through Update should leave only the newer one flagged. This probably works because Update goes through the setter, which I still need to confirm. Moving the flag should clear every previous holder. Replacing the primary with an unflagged copy that has the same ID should leave Primary null, and so should removing the primary.